The ladder editor's view code does not compile: several files have using directives that name classes, such as LadderViewCellCommon and PlatformAdapter, as if they were namespaces. I want these files to build again, with nothing else about how they behave changed.

This file imports Model.GridModel.LadderViewCell.LadderViewCellCommon and Model.PlatformAdapter with plain using directives. Both names are probably classes, not namespaces. The code relies on their nested types and static members without qualifying them, and a plain using cannot point at a class, so the compiler rejects the directive. The same thing happens in sibling files with LadderViewCellCommon, GridModelCommon and FunctionBlockViewCell. Changing each one to a using static directive brings those nested types and static members into scope, and no call site has to change. Another option is to write the full type name at every use, but that touches many lines for no gain.

One edge case is that using static only brings in static members and nested types, so any instance member would still need qualifying. Several static imports can also make the same short name ambiguous. That still needs a check once everything compiles. The other affected files need the same change, and one file probably needs an alias for LadderViewCell to avoid a name clash. The test is a clean build. Behaviour should not change.